The scene that the startup path builds for running the game outside Unity gives every card-game table screen (Phom, Sam/TLMN, Xi To, Mau Binh, Ba Cay, Lieng, Sam, Joker17, Poker, Chan) only a bare prefab from the engine's generic factory. Those probably lack the casino-table parts that a table screen needs once a player sits down. The wanted outcome is that each table stage comes up as a full casino table, so the game can be driven from start into a table.

Right now `BuildScene` fills `gc.screenManager.prefabStages` with thirteen entries: Login, Menu, the room (with its `prefabTable` set), then the ten table controllers. Each entry goes through `Prefab<T>()`, which is `Engine.Prefab<T>()` plus `Unfill`. For the table controllers that is probably too thin, because a generic prefab does not carry the table layout. The project has a casino prefab builder, `CasinoPrefab.Make`, that takes a `Type`, so I switch the ten tables to it. I list them as a `Type[]` in the same order as before and append them after Login, Menu and room with `Concat`/`Select`. I keep that order exactly, because the screen manager probably picks stages by position. The first three stay as they are.

These objects still have to look the way Unity's asset holds them, with no game controller and no stages, so they still need `Unfill`. To use it inside the `Select`, I make `Unfill` return the object it was given. It stays recursive and only returns at the end. That also lets `Prefab<T>` become a single line. The file needs `System` and `System.Linq` in scope for `Type` and the LINQ calls, and I still have to check that it has them. A test that starts from `Program.BuildScene` against a local TCP server should pin down that the stage array still has thirteen entries in the old order, and that entering a table reaches a working table screen.